Serviceable item numbering in the Workshop module reads and advances its counter in the wrong table. The next-number lookup and the step that bumps the counter after a new serviceable item is saved both use the general last-IDs table. The workshop's serviceable item counter is kept in the workshop's own last-IDs table. As a result, new serviceable items can get numbers that do not continue the workshop's sequence, and saving one moves a counter the workshop does not own. Serviceable item numbers should come from and advance the workshop's counter, so items are numbered consistently.

Two places touch the serviceable item counter today. GetNextServiceableItemNumber returns ISNULL(MAX(lngSINumber), 0) + 1 from tblLastIDs as a string in LastIDEntity.SINumber. ServiceableItemsService, when it inserts a new row into tblWSServiceableItems, runs UPDATE tblLastIDs SET lngSINumber = ISNULL(lngSINumber, 0) + 1. If that update touches no rows, it inserts a row with lngSINumber = 1. Everything else here already uses the tblWS prefix: tblWSServiceableItems, tblWSServiceableItemOptFieldValues, tblWSServiceableItemTypeOptFields. The counter is the one piece pointing at the general table, which is probably why numbers drift from the workshop's sequence.

The fix is to point both the read and the increment at tblWSLastIDs and leave the logic alone. Both must move together. If I move only the read, the number offered would never advance. If I move only the write, the offered number would lag. I keep the same shape: MAX with ISNULL on read, update-then-insert-if-zero on write. That way an empty tblWSLastIDs still works. The first item is offered number 1, and saving it creates the row with 1. The doc comments on the method and on ServiceableItemsService name tblLastIDs, so they change as well. Whether other code reads lngSINumber from tblLastIDs, and whether tblWSLastIDs has that column in every database, still needs a look.

A test should cover three cases. First, with tblWSLastIDs empty, GetNextServiceableItemNumber returns "1", and saving a new item leaves lngSINumber at 1. Second, with lngSINumber at some value n, the next number is n + 1, and after a save the counter is n + 1. Third, tblLastIDs is not read or changed by any of this.